Clean up the country club test class. The invitations test attaches a counter to the static `CCLogic.OnInvitationsAdded` event and never detaches it. The handler therefore outlives the test and can keep counting or holding state when later tests fire the same event. Tests should leave that static event as they found it, so that counts in other tests stay correct. Separately, the club-opening helper returns a menu command that no caller uses. Tidy it so it only opens the club and waits for it.

Right now `OpenClub` creates a `TopMainMenuCommand` with a `CountryClubsDeepLink` and runs it. It then waits until a `CountryClubCommand` object exists and returns the menu. The caller in the tournament test stores that return value in a local `menu` and, as far as I can tell, never reads it again. I want the helper to return nothing and that caller to simply call `OpenClub()`. Before removing the return, I still need to check the other callers of `OpenClub` in this class to make sure none of them relies on the returned command.

The more important problem is the invitation test. It subscribes `() => changes++` to `CCLogic.OnInvitationsAdded`, which is a static event. Because a lambda written inline cannot be unsubscribed later, it stays attached after the test ends. Any later test that raises invitations will then increment a dead closure and keep it alive. If I kept the subscription inline, I would have no reference to remove. So I'll store the lambda in an `Action` local named `changed`, subscribe that, and unsubscribe it once the event-driven steps are done.

I'll place the unsubscribe right after `RemoveCCInvite` and before the assertion on `(changes, CCLogic.numOfCCInvitations)`. By then every handled event has already run, so the count the test asserts is the same. Doing it before the assert also means the handler is gone even if that assertion fails. It is not fully exception-proof: a failure in the earlier `RunUntil` or the first `Assert.Equal` would still skip the unsubscribe. A try/finally would cover that too, but the simpler ordering keeps the test readable. What the test must keep pinning down is that exactly three add notifications fire and one invitation remains at the end.